Several names in the 4×4 matrix code say the wrong thing, and that makes the maths harder to check than it should be. In the frustum builder, a value called near_far actually holds far minus near. The quaternion extraction uses m11 to m44, which look like matrix elements but are not. The quaternion-to-matrix code uses names ending in 2 for plain products. Rotate and Scale end with a call that writes column 3 back to itself, and Translate goes through a confusing alias of the instance. Please make this code read truthfully without changing any results.

The frustum method computes three differences: right_left as r - l, top_bottom as t - b, and near_far as f - n. The first two names match their order, but the third does not, because the value is far minus near. Anyone checking M[2, 2] = -(f + n) / near_far against the usual perspective formula has to stop and confirm the sign. I will call it far_near. The expressions stay the same, so the matrix values do not change.

Rotate and Scale both finish by calling Column(3, Column(3)). That reads column 3 and writes it straight back, so it suggests the translation column is being handled when nothing happens to it. I plan to drop these calls. My one worry is whether the Column setter has a side effect, such as marking cached state as dirty, that some caller relies on. I still need to read that setter. If it only assigns the four entries, dropping the calls is a pure no-op.

Translate declares AGKMatrix4 mat = this and carries a comment explaining that this is an alias and not a copy. Needing that comment shows the local is a trap: a reader who assumes a copy expects the instance to stay untouched. Calling Column directly on the instance makes the mutation obvious and removes the need for the comment. The static Translate(mat, vec) overload keeps its own behaviour.

In GetQuaternion, the four locals are not M[0,0] to M[3,3]. They are the standard 4x²−1, 4y²−1, 4z²−1 and 4w²−1 terms used to pick the largest quaternion component. I will name them fourXSqrMinus1 through fourWSqrMinus1 and update the identity comment to use the new name. The comparisons, including the strict > and the default biggestIndex of 0 for W, stay exactly as they are. In Set, xx2 and its siblings hold single products with no doubling; the factor of 2 is applied in the element formulas. Renaming them to xx, xy, xw and so on makes M[0, 1] = 2 * (xy + zw) read like the textbook formula.

The same kind of cleanup is happening in the sibling vector and quaternion code, for example the misnamed invLength in quaternion Normalize. So this file should use the same plain, descriptive naming style. These changes are local to the method bodies, and no public signature changes, so callers need no edits.

Since this work is meant to change no behaviour, tests should pin results down rather than structure. For the frustum, check M[2,2], M[3,2], M[2,3] and the diagonal for known l, r, b, t, n and f values. For Rotate and Scale, check that column 3 comes out unchanged when it starts with a non-zero translation. For Translate, check that the call changes the instance it is called on and returns that same instance. For GetQuaternion, check that the identity gives W = 1 and X, Y and Z equal to 0, and add one rotation case for each branch of biggestIndex. For Set, a round trip from a normalised quaternion to a matrix and back should reproduce the quaternion up to sign.